In a GPC sequence, if a run window is open and I change its well's usage in the sequence window (Calculations > Usage, e.g. to Standard), the run window's peak list is rebuilt but is then laid out wrong. The peak grid no longer sits directly under the run window's top toolbar, so the toolbar can cover the grid or leave it out of place. After the usage changes, the grid should sit just below the bar, the same as when the window first opens.

When the well's usage changes while the run window is open, the detector peak control does not rebuild its grid at once. It sets haveToReCall_DO_Load_gridControl_DetectorPeak and does the rebuild on its next update, calling DO_Load_gridControl_DetectorPeak and then clearing the flag. A comment in the control says Load places the grid below the top bar through DetectorPeak_UserControl_SizeChanged. The deferred rebuild path never calls that handler. So after a usage change the grid is reloaded, possibly with a different column set for a Standard well, but it is never moved back under barDockControlTop. That fits the misplacement.

The least invasive fix is to call DetectorPeak_UserControl_SizeChanged(this, EventArgs.Empty) right after the deferred DO_Load_gridControl_DetectorPeak, before clearing the flag. That reuses the exact placement logic Load relies on, so the two paths can't drift apart. The alternative is to copy the positioning code into the rebuild, or to lay it out inside DO_Load_gridControl_DetectorPeak itself. That would either duplicate logic or change behaviour for every other caller, which I would need to check one by one.

The test should drive the real path a user takes. It starts a GPC sequence and shows the run of imported data for well 0. It selects that step, opens the Calculations panel, focuses the usage combo, and picks index 0, then pumps messages so the deferred update runs. It first asserts that the sample's calculations_usage is Standard, so we know the change actually happened. Then it reads the private barDockControlTop by reflection and asserts that its Bottom equals gridControl_DetectorPeak.Top.